The settings-reading code in the device tuning form is cluttered with explicit `(int)` casts. They sit on values that already convert implicitly to the target type: bytes from the response buffer `rc1`, entries of `bufferColor`, and the results of the `mynames` type-check helpers. They add noise and make the parsing logic harder to read and review. The form should read the same device bytes into the same controls and build the same dotted IP strings as it does today, but the code should be written without casts that do nothing.

Today, when a response arrives in `rc1`, the form unpacks it into controls. `numericUpDown34` and `numericUpDown35` take bytes 4 and 22. `GetIP_Addr` builds a dotted string from four bytes in swapped pair order: pos+1, pos, pos+3, pos+2. The interrogation combo boxes get their indices from `mynames.CheckTypeTS` and `mynames.CheckType1in`. `trackB_MeasureTime` takes `bufferColor[0]`. Every one of these goes through an `(int)` cast. `bufferColor` holds ushorts built from pairs of `rc1` bytes, and `rc1` is probably a byte array, so these casts only widen values that C# would widen implicitly anyway.

No bug drives this. The casts hide what the code actually does. A reader seeing `(int)rc1[4]` may think a narrowing or sign conversion is happening, and none is. I want the same tidy-up in sibling files: the hex-digit parser, the tree-swap helpers, and the `dTime` seeding, where an alias variable refers to the same array, not a copy.

The key check for each site is that the implicit conversion exists and gives the same result. A byte converts implicitly to decimal for `NumericUpDown.Value`, so skipping the intermediate int changes nothing numerically. A ushort converts implicitly to int for `TrackBar.Value`. `ToString()` on a byte prints the same digits as on an int of the same value, so the IP text stays identical, including the pos+1, pos, pos+3, pos+2 order. The `mynames.CheckTypeTS` and `CheckType1in` sites are less certain, because I haven't confirmed their return types here. If either returns something wider than int, dropping the cast won't compile, so I need to check both signatures. They probably already return int, which would make the cast redundant. I'm deliberately not touching the `(short)GetIntRC1(...)` casts or the `& 0xff` / `& 0x0F` / `& 0x30` masks, because those truncate for real.

On edge cases: behavior at range limits is unchanged. A byte of 255 still lands in the numeric control exactly as before. If it is out of range for the control, the same exception path fires and the group reverts to defaults, as the nearby comment describes. Negative values can't appear from a byte or ushort source either way.

A test should pin down that nothing observable moves. Feed a fixed `rc1` buffer through the parsing paths and check the exact `GetIP_Addr` string for known bytes, the numeric values at 0 and at the top of the byte range, and the combo indices. Check `trackB_MeasureTime.Value` for a known `bufferColor[0]`. In the other files, hex parsing of '0'–'9', 'a'–'f' and 'A'–'F' should return 0–15, and seeding `dTime` should still fill all 20 slots of the shared window.